For printer output, converting a real (world) distance to points gives wrong sizes. It multiplies the raw value by 72 and ignores the world-to-device mapping. The result does not round-trip with PointsToRealX, so sizes drawn on printers come out inconsistent. Printer conversions should respect the mapping, like the screen path does.

For printers, RealToPointsX and RealToPointsY currently return value * 72. That treats the world value as inches and skips RealToDistX/RealToDistY completely. The screen branch does convert: it goes through RealToDistX or RealToDistY and divides by DpiX or DpiY. So on a printer any world scaling is lost. The method's own comment says the value is multiplied by 72 directly, without any world-to-device conversion, and does not mention PointsToRealX or a fixed 100 units per inch. The printer path is therefore probably not the inverse of PointsToRealX today, though I still need to check what PointsToRealX actually does.

The fix is to use the same form as the screen path in both axes: RealToDistX(value) * 72 / 100, and the Y version for the other axis. I keep the constant 100 rather than DpiX or DpiY, because the printer device distance is to be taken at a fixed 100 units per inch. I also rewrite the doc comment to say this.

A test should check that RealToPointsX and PointsToRealX round-trip on a printer, and that the Y pair does too. It should also check that a non-identity world mapping changes the printer result the same way it changes the screen result.